When a new field is dropped into a cell, the selection moves to that cell, but the layout editor pane may not follow it reliably under Mono. The editor should show the new cell, here "Cell E5", so users edit the right cell without reselecting it.

The existing test drops a field and checks the formula, the placeholder value and that the selection lands on row 5. It never checks that the layout pane follows the selection. In the definition pane I see two Mono-specific ordering problems. First, Mono raises the split container's SizeChanged before it lays out its panels, so the sizing done in hSplitContainer_SizeChanged probably runs too early. I call that handler again from DefinitionPane_Load. Second, _tabControl is made visible only after _filtersPanel.Populate(). Under Mono a filter row's drop-downs bind only when the row loads inside a shown panel, so I move the visibility change before FilterGroups and Populate. I prefer this reordering to forcing a rebind later inside the filter rows.

The test should pin down what the user sees. After the drop, the layout pane's "_groupLabel" control, found recursively through Controls.Find, reads "Cell E5". Using Single() also catches a missing or duplicated label. Other files probably need adjusting too, and I still have to check those.